The float value editor cannot go below -1, so ordinary negative values such as setpoints or temperatures cannot be entered. When a property string holds a value below -1, or any value the editor cannot hold, loading it fails instead of falling back cleanly. Negative values should be usable, and out-of-range input should be handled like unparseable input.

The designer sets nudFloatValue.Minimum to a decimal built from {1, 0, 0, -2147483648}. The sign bit is set and the scale is zero, so the lower bound is -1. In ScanPropertyString the text has its '.' swapped for the local separator and goes through Convert.ToDecimal into nudFloatValue.Value. Assigning a value outside the control's Minimum/Maximum throws ArgumentOutOfRangeException. Only FormatException is caught there, so a value such as -5 is not handled at this point. I will lower the minimum to -4194302, which covers realistic negative floats.

Widening the range alone still leaves any value past the bounds, at either end, throwing. So I am adding a second catch for ArgumentOutOfRangeException that does what the FormatException handler does: set the value to 0 and log through log.Error. I will update the comment to match. A test should show that "-5.5" loads correctly under both '.' and ',' culture separators, that a value below -4194302 falls back to 0 and logs, and that a malformed string still falls back to 0.